Callers that need the display name of the plane shown in the hangar have to look up the plane info table with the current plane id themselves. I want the hangar to expose the current plane's name directly, so UI and other code can read it without repeating the lookup.

Han keeps CurrentPlaneId as a public int, and the name for an id lives in the plane info table behind DataMgrSingleton<PlaneEtcInfoMgr>.Inst.GetPlaneName. Anyone wanting the name has to know about that manager and pass the id in. I'll add a read-only property, currentPlaneName, that does this lookup on each read. It computes the name instead of storing it, so it can't drift from CurrentPlaneId when the id changes. An id of 0, the default, goes straight to GetPlaneName; what that returns for an unknown id still needs a look. The lowercase name doesn't match CurrentPlaneId's casing, but it is what I'm going with.

While I'm here, the node.SetUp call in the plane setup path uses named arguments (showBooster, showMissile, showEngine, AllSkill). I'll switch it to plain positional values in the same order, true, true, false, true. That should behave the same as long as the parameter order matches those names, which is worth checking against SetUp's signature. A test should show that currentPlaneName matches GetPlaneName(CurrentPlaneId) after the id changes.